The camera code carries needless noise. A vector has Vector3.Zero added to it for no effect, and yaw, pitch and roll, already floats, are cast to float again before they are passed to Quaternion.CreateFromAxisAngle. This is part of a wider readability tidy-up, and behaviour must stay exactly the same.

In the view update, `ahead` is computed by transforming `staticPos + (0,0,-10)` by the rotation matrix. On the next line it has `Vector3.Zero` added to it, which changes nothing before it goes into `Matrix.CreateLookAt`. In the quaternion helper, the parameters `yaw`, `pitch` and `roll` are declared as float. Each one is still cast with `(float)` when it is handed to `Quaternion.CreateFromAxisAngle`. Those casts are identity conversions. I'm dropping the zero addition and the three casts and leaving everything else alone. The Normalize calls and the yaw-outermost multiplication order stay as they are, because the comment says that order matters.

This sits alongside other files that get similar cleanups, such as renaming `tempString`, `nomaddist` and `isTrue` and removing redundant casts. None of it should change behaviour. I'm not touching the rotation semantics. A test should pin down that the view matrix and the combined quaternion for fixed inputs match their current values exactly.